Three interpolation paths give wrong results or fail. With cells larger than one unit, such as 2-degree pixels, the fuzz distance added to every station distance is measured at the wrong point instead of the grid centre. That shifts IDW values slightly. A 32-bit float (.flt) background file with an ESRI header cannot be used for cointerpolation the way a 16-bit .bil can. The "regression" cointerpolation method fails before it reaches the station shapefile. All three should work, and each needs a test through GISFunctionsAccess so it stays fixed.

The fuzz distance is one cell diagonal, taken at the grid's centre. The interpolation routines compute that centre as MidX = ulxmap + ncols / 2 and MidY = ulymap - nrows / 2. That treats a column count as a map distance. It is right only when xdim and ydim are 1. With 2-degree pixels, a 6 x 6 grid whose upper-left corner is (-3, 65) should be centred at (3, 59), where the diagonal is about 248.6 km. The current code uses (0, 62) and gets about 244.2 km. The fix is to multiply by xdim and ydim in each of the three places that compute the centre. Moving x0 or y0 somewhere else would leave the copies out of step.

To pin this down I will run InterpolateAndWrite with idw_o on two stations at (1, 61) and (3, 59) over that grid. I will assert exact short values for cells 0 and 7: 10106 and 7929 with the correct centre. With the old centre they come out as 10078 and 7873. Checking a single exact cell would be fragile. Two cells that differ from the old results by a few tens show that the fuzz distance is really the thing being tested.

For the background grid, the code reads the header with MapIO.ReadBil_HeaderFile. That probably does not understand a .flt file's ESRI header. The choice of the short-array branch also checks ahdr.nbits = 16, which is the output header, not bkghdr. So a 16-bit output forces the short path whatever the background file's depth is. I will switch to ReadBilOrFloat_Headerfile and check bkghdr.nbits for both 8 and 16. The comment above that code already says the array type should follow the file's bit depth, and these changes make the code do what it says.

The test writes a 3 x 3 .flt filled with 100.0 and a header giving xllcorner 10, yllcorner 1, cellsize 1 and LSBFIRST. It then runs the same "ratio" cointerpolation as the existing 16-bit case. It should produce the same corner cells, 100 and 200.

For "regression", the cross-validation call Interpolate_AtStation_IDW is given GoodGridStnsxyz together with numstns. The array and the count next to it suggest it should get GoodGridOnlyxyz and numStationsForBackground. The current pairing probably indexes past the arrays or mixes the two station sets. I still need to check how those two arrays are filled, to be sure the count matches the array.

Testing the regression path has a hazard. Once it gets past the station estimates it writes the station shapefile, and the .dbf step uses OLE DB (Jet) objects that Mono lacks. If those objects are created and left behind, finalizing them crashes the whole test process. So the test creates a folder named lsq.shp to make that write fail first. It uses three stations so the regression has enough points, and asserts that the exception message mentions lsq.shp. That proves execution got past the cross-validation call without touching the .dbf.